The private field in the DOP clearance addin that holds the Front/Rear home floor side picked with the radio buttons is called `tempSide`. That name suggests a throwaway scratch value. In fact the field carries the user's chosen side from the moment a radio is checked until validation passes and the side is written to `HomeFloorSide`. It is also seeded from the loaded data, so an untouched save keeps the stored value. Please give the field a name that says what it holds and update the comments that mention it. Behaviour must not change.

Right now the radio Checked handlers (`RdFront_OnChecked` and the Rear one) assign `tempSide` to FRONT or REAR and uncheck the other button. When the form loads and `HomeFloorSide` is FRONT, setting `rdFront.IsChecked` raises that handler and seeds the field from the stored value. The save path casts `DataObject` to `DopClearanceLandingMatrixLite` and, after both checks succeed and only if the cast result is non-null, copies the field into `HomeFloorSide`. So the field is a pending selection with a defined life. It starts from the stored value or FloorSide's default, it is updated by user clicks, and it is committed on a valid save. "temp" hides all of that, and a reader might think it is safe to reset or drop.

I'm renaming it to `selectedSide`. I considered `pendingSide` and `stagedSide`, since the doc comment already talks about staging. I chose `selectedSide` because it describes what the field holds, the side selected in the UI, and that reads naturally inside both Checked handlers and the save assignment. The doc comment already explains that the value is written only after validation, so the name doesn't need to carry that too.

The rename touches the declaration, the two handler assignments, the save assignment, and two comments that name the field. Those comments are the one in the load code about IsChecked raising the Checked handler, and the one in the Front handler about keeping the buttons in sync. The field is private, so nothing outside this class can refer to it, but I'll still search the project for any stray `tempSide` mentions. No test needs new assertions, because behaviour is identical. Any existing test should still show that a rejected save leaves `HomeFloorSide` unchanged and that a save with no edits keeps the loaded side.